The data-access layer no longer builds against the current cache and data-layer APIs. The code that reloads cached PK classes for a brand still refers to the old cache collection types and to old method signatures. Calls elsewhere in the data layer also have the same kind of mismatch: logging, translation table names, cloning, and loading translations and looks. I want the reload path for grille apps, grille patterns, windows, wrapping and PK libraries to compile again and to behave as it does today. That way brand caches can be refreshed and logged without surprises.

The reload routine switches on `PKDLLType`. For grille apps, grille patterns, windows and PK libraries it checks whether the cache limit is 0 or the brand's cache already holds the ID. It fetches the object, adds it back through `cache.BrandCache.Add...Class` with an MRU number, and logs the add through `DataAccessStatic.LogPKCacheClassAdd` along with the stored entry's MRU number. To reach the brand's cache it casts `cache.BrandCache[oinfo.BrandID]` to `PKCachedData`. It then casts the per-kind property (`GrilleAppCacheClass`, `GrillePatternCacheClass`, `WindowCacheClass`, `PKLibraryCacheClass`) to a collection type. Those casts name `GrilleAppCacheInfo`, `GrillePatternCacheInfo` and `WindowCacheInfo`. They call `ContainsKey` and use an indexer on them, so they are being used as keyed collections, not single entries.

The cause is a naming shift in the cache model. Each keyed collection type now carries a `List` suffix: `GrilleAppCacheInfoList`, `GrillePatternCacheInfoList`, `WindowCacheInfoList`. The PK library cache has two levels. The outer collection, keyed by library ID, is `PKLibraryAssemblyCacheInfoList`. Each entry is a `PKLibraryCacheInfoList` keyed by class name, and its values are cast to `CachedObjectMRU` to read `ClassName` and `MRUNumber`. The current code uses `PKLibraryCacheInfoList` for the outer level and `PKLibraryCacheInfo` for the inner one, which is off by one level. So I have to shift both names down rather than just append a suffix. The wrapping case calls `GetMullWindowGroup(oinfo.ID)`, but that method now takes two more arguments. I plan to pass -1 for both. Probably that means "no specific selection", but I still need to check the signature's meaning before settling on it.

I could tidy this up by giving `PKCachedData` strongly typed properties, or by caching the cast result in a local, and drop the repeated casts. That would change the cache model's public surface and widen this fix. I'll keep the existing cast-heavy form and only correct the type names. That keeps the change mechanical and easy to check against the other call sites using the same pattern. I'll leave the control flow and the MRU-number choices in each branch as they are, so the only change in behaviour is that it builds.

For edge cases, the limit-0 path still reaches the indexer after the add, so the logged MRU number must come from the freshly stored entry. That only works if the add actually keys the entry by `oinfo.ID` in the collection I now cast to. For PK libraries, one ID can hold several class names. The inner cast must therefore be on the value returned by the outer indexer, not on the outer collection. The window branch logs `.Window` from the entry, so `WindowCacheInfoList`'s indexer must return something exposing that property. I should confirm that.

Other parts of the data layer need matching fixes in the same effort. Some `LogPKCacheClassAdd` call sites, such as the parametric ones, pass no MRU argument and need -1. The `TranslationTables` members referenced for wrapping questions, groups, answers, hover text and windows need their plural names. The `StockUnitDataAccess` clone needs the qualified interface type and the `Clone(null)` overload. `LoadPriceModsTranslations` needs its extra boolean. `LoadLook` should get the library through `DataAccessStatic.GetLibrary(this)`. The window-set cache add needs an explicit cast to `AWindowset`.

A test should first confirm the project compiles. It should then run a reload for each `PKDLLType` against a brand cache seeded with one existing ID and with the limit at 0. The test should check three things: existing entries are re-added with the MRU number each branch already assigns, new grille app, grille pattern and window entries get the current MRU number, and a PK library ID with more than one class reloads and logs every class name. The wrapping case should still log with -1.